When CopyPixels is given a data mapping, it always runs every component through the mapping's window and gamma. It never looks at the mapping's PixelComponent. A caller that only wants one colour channel of an RGB source, such as the red plane for display or further processing, still gets all three channels. A mapping that leaves the window at its defaults is also treated as a transform, so it loses the plain-copy path. I want a mapping's PixelComponent of 0 to 2 to select that component of a colour source. The window should apply only when it differs from the default.

Today CopyPixels sets plainCopy only when the pixel types match and dataMapping is null. Any non-null mapping therefore forces the per-pixel path. That path reads each pixel into the value array, then maps components 0 to 2 through GetMappingLookup's table and onto the destination range. PixelComponent plays no part. The processing functions' component extractors hand over mappings that carry a PixelComponent, and these probably often keep the default window. Such a mapping gets an identity-like transform applied, which wastes work and may not be exact. Meanwhile the component it asks for is ignored.

I will read the component up front. It counts only if a mapping exists and PixelComponent is 0, 1 or 2; otherwise it is -1. Next I check the window. If it equals a fresh DataMapping's defaults, I drop the mapping to null so no lookup is built. The defaults to compare are Low, High, Gamma, ComponentLowValue, ComponentHighValue and IsSplineMode. Comparing against a newly constructed DataMapping is better than hard-coding the numbers, because the defaults then have one source. plainCopy must also require that no component is selected, so that a same-type copy with a component does not skip the read path. After ReadPixel I copy value[component] into slots 0 to 2 and value[component+3] into slots 3 to 5. The slots 3 to 5 appear to be the second half of a complex value, since ReadPixel reports complexity. The result is a grey pixel that the existing mapping and writing code handles unchanged.

There are a few edge cases. A PixelComponent outside 0 to 2, such as a negative "all" value, keeps the old behaviour. A mapping whose window is the default but which has no component becomes a true plain copy when the types match. For a mono source, selecting component 0 copies what is probably already the same value into all channels. I still need to check whether ReadPixel fills all three channels for mono types; selecting 1 or 2 on a mono source may read slots ReadPixel never set. The summary comment should describe the component selection and the default-window rule.

Tests should cover these points. An RGB source with a default-window mapping and PixelComponent 1 should give the green value in every destination channel. A non-default window with a component selected should map only that channel's value. A default-window mapping with no component and the same pixel type should give a byte-identical copy. A component outside 0 to 2 should leave output as before.